Two of our server test classes each carry their own private copy of the same small entity-creation helper. The helper parses a template, sets the owner and position, and finishes creation. Every new test class that needs to spawn units ends up copying it again. The copies can drift apart, and a fix to one will not reach the others. Test classes should have one shared way to spawn an entity of a given template for an owner at a position. That way new tests stay short and every test creates entities the same way.

Right now each of these test classes defines a private static Create(string template, OwnerEn owner, Pos position). It calls World.BeginCreate on EntityTemplate.Parse(template), assigns Owner and Location.Position, calls World.EndCreate, and returns the entity. The two copies are identical. The tests use them heavily: monsters, enemies, workers, walkers, spawners, the hand, flags, casters, orcs and imps all go through it. The helper does nothing class-specific. It only needs the static World and the template parser.

The need is plain duplication. Both classes already run against a test server wrapper that exposes a static Tick and a Shutdown. That wrapper is where shared server test plumbing lives, so it is the natural home for the helper. I'll add a public static Create with the same signature and body to the TestServer class, with a short doc comment, and delete the private copies.

One alternative is a common base class for the test fixtures. That would let the call sites keep writing a bare Create(...). But it forces an inheritance relationship on classes that may already derive from or hold other things, and xUnit fixtures are usually composed rather than inherited. Another option is an extension method on World or on the template name. That would be less discoverable and would hide the ordering of BeginCreate and EndCreate behind an odd receiver. A static method on TestServer is explicit, needs no using changes beyond what these files already have, and matches how the test code already reaches server state.

The call sites then become TestServer.Create(...). I'll keep the argument order and return type exactly the same so that nothing else at those sites changes. Chained uses like .Combat and .Cmp<ServerEvilHand>() keep working, and so do calls that discard the result. The neighbouring helpers stay where they are. Dig and FindSkill are class-specific, and so is the hand-built throne that needs an extra Area.AddTile between BeginCreate and EndCreate. That throne can't use the shared helper anyway, because the helper closes creation before returning.

One edge case is behaviour: the body must stay byte-for-byte the same. Owner and position are set before EndCreate, and some components probably read them at creation time. Changing that order could quietly change what tests observe, such as sector ownership reactions or the worker's PraiseTheLord state after the first tick. A second edge case is name clashes. Once the private methods are gone, an unqualified Create in these classes will no longer compile. That is good, because it makes sure every call site is moved over. I should still search the rest of the test project for other private copies of this helper and switch them too. Other classes probably have the same pattern.

No new test is needed, since this is a pure refactor of test code. The existing tests are the check that behaviour is unchanged. UnitAttacksAnEnemyInRange, SkillCastFilterCountsTheEnemiesAroundTheSpellTarget, WorkerDigsAMarkedTile, the marker spawner test, the hand command test and the curse and gaze tests should all pass exactly as before after the switch. If any of them changes outcome, the shared helper differs from the old copies and needs to be fixed.